The enemy sabotage code does not compile because it checks plots against a tenure value, `Tenure.Unused`, that does not exist. Sabotage should again compile and pick only plots the player actually holds (leased or owned) that have a crop growing. Until then, the build is broken.

HasSabotageTarget and Sabotage both filter the estate's Plots with `p.Tenure != Tenure.Unused && p.Stage == CropStage.Growing`. The Tenure enum I know of is None, Leased, Owned, so there is no Unused member. Its "not held" value is None. The enum and CropStage are being moved out of their current files. The new home probably keeps the same member names, but I need to confirm that None is still the name once the move is done. The fix is to compare against Tenure.None in both places. I won't add an Unused alias to the enum, because that would give one meaning two names.

The two methods must use the same predicate. Otherwise HasSabotageTarget could report a target that Sabotage then cannot find. When no plot matches, HasSabotageTarget still falls back to rice, tea and cloth totalling at least 3. A test should check three cases. An estate whose only growing plot has Tenure.None and fewer than 3 goods has no target. A leased growing plot is a target. Sabotage never picks a None-tenure plot.